Three story and achievement bugs need fixing. After resetting the story from the basic settings, starting the first level again skips the opening cutscene instead of replaying it, so a fresh story does not start fresh. After the final cutscene, Alan's custom colours come out wrong instead of the intended light greys (224, 224, 224 for colour three). Firing Figments never unlocks the "fire 40 Figments" achievement, though Veil usage does unlock its own one. Each should behave as a player would expect, and the play tests should cover all three so they do not come back.

Resetting the story rebuilds the progression JSON and calls InitialiseDialogue and InitialiseCutscenes, but it never touches CanPlayCutscene. That flag is left as the last level play set it. A player who has been into "1-Training Hall" and then resets is probably left with it false, so pressing Play on level select goes straight into the level. The simplest fix is to set CanPlayCutscene back to true in the reset itself, next to the cutscene setup. Working around it at level load would hide the real problem: a reset should return every piece of story state.

The final-cutscene colour bug comes from building Color with values like 185 and 224. Color takes floats in 0 to 1, so those values are far out of range. Color32 with byte values and alpha 255 gives the intended greys, and it converts to Color when stored.

For Figments, AchievementManager's statistic switch has a "gadgetveil" case that checks ACH_Invisible30Times but has no case for Figment. I'll add a "gadgetfigment" case that checks ACH_Fire40Figments. I infer that RegisterGadgetUsage("Figment") feeds a statistic under that lowercased name, following the Veil pattern, but I still need to confirm it.

For tests, the reset scenario should go through the real UI: play the training hall, exit, reset the story from basic settings, confirm, go back to level select and press Play. It should then assert that the active screen is the cutscene screen. The existing final-cutscene test should also assert that Alan's ColorThree equals the Color32 grey converted to Color. The achievement test should register 40 Figment uses after the Veil ones. The unlock event order and GetUnlockedAchievements should then both list DieOnce, Invisible30Times and Fire40Figments in that order, while Disguise100Times stays locked. The settings tests also touch customization saving and language relabelling, but those belong to the other test file.